The feed chunk code and some of its helpers are hard to read and partly misspelled. The chunk's message counter is named as if it were a collection. Several locals and parameters have vague names such as tmp, childs, t and i. Two public methods on Punchline are misspelled, isTaged and getSpriteFomAddPictureEffect, and every caller repeats the typo. I want these names to say what they hold and the method names spelled correctly, with no change in behaviour. Saved chunk files, message object names, save timing and cutscene lookup must all stay exactly as they are.

In Chunk, the private int `_messages` counts how many messages the chunk holds. Several places read or bump it. It builds the "message_" + n object names, it is checked against `messagesPerChunk` in both retrieving branches to decide when to call `saveData`, it is reset and re-counted in `regenerate`, and `messagesNumber` returns it. Read next to `_retrievingMessages` and `serializer.messages`, the name looks like an array, and I had to confirm it was a count. Renaming it to say "count" removes that doubt. The locals get the same treatment: `tmp` in `saveData`, `childs` in `hide`, `tmpImages`/`tmpTexts` in `setMessage`, and the one-letter `t`/`i` parameters plus `tmpRatio` in the two `resize` overloads. They should name what they hold, such as the flow messages, images, texts and the sprite's aspect ratio.

`regenerate` also constructs a `MessageXMLSerializer` and then passes it as an `out` argument to `DataManager.LoadBinaryData`. C# requires the callee to assign an out parameter, so that first allocation is always discarded. Declaring the variable without initialising it says the same thing with no wasted object. The null check after the call still decides whether the chunk stays empty.

The misspelled Punchline methods are the bigger part. I prefer a straight rename over keeping the old names as wrappers. A rename makes the compiler flag every caller, while a wrapper would leave two spellings in the codebase for good. The cost is that every call site must change in the same change. Chunk calls `getSpriteFomAddPictureEffect`. `isTaged` is used by Kinematic, RenviTecEnding and the two tag searches in SearchEngine. The doc comment on `effectID` names the old method too. Other files may still call `isTaged`, so I need a project-wide search before building, and string-based references such as animation events or SendMessage should be checked as well. While in Punchline, `ActivateRandomTags` copies `randomValue` into a local `value` for no reason. Comparing `randomValue > percent` directly keeps the same early return. In Kinematic, `getParent` actually walks to the topmost transform and keeps a redundant `parent` variable that always equals `t`. Naming it for the root and returning `t` is equivalent, and the locals in `Start` can say what they are.

Persistence is the main thing to keep intact. `_messages` is private with no serialization attribute, so Unity should not be storing it in scenes or prefabs. I will still confirm there is no `[SerializeField]` elsewhere before renaming. The chunk files hold `XMLMessage` arrays rather than the counter, so their format does not move. The "message_" prefix strings and the dash-separated picture id parsing stay byte-for-byte the same, so existing saves should regenerate identically.

For edge cases, I need the new local names in `saveData` and `hide` to be plain locals that do not clash with `serializer.messages`, which they do not. The `text` parameter in `resize` lives in its own method, so it does not interfere with the `text` local used in the message-adding path.

A test should pin down the behaviour, not the names. A retrieving chunk should call `saveData` exactly when the count reaches `messagesPerChunk` or the last received punchline arrives. A live message should save after every add. `messagesNumber` should match the child count after `regenerate`. A rebuilt chunk should produce the same "message_n" names and height as before. A picture message should still resolve its sprite and ratio from an "ID-INDEX" id. `isTagged` should match the old `isTaged` results, and `ActivateRandomTags` should still return early only when the roll exceeds `percent`.